The automated player scripts for the energy-cell recharge test, and for a related rate-us test, still wait for and tap a results-screen button called NextBigButton. The button that moves on after combat is now named NextButton. The scripts need to target that name so the tests can get past the results screen to the main interface and keep exercising the recharge and rating flows.

AnEnergyCellFillsARobotAndTheTeamGoesToFight runs a script through LaunchTests.RunPlayer. After CombatTests.Fight, the script skips the dialogue, then runs "until NextBigButton 600", waits, and taps NextBigButton before expecting MainInterface. If the results screen now exposes the button as NextButton, the until step probably times out and the run never reaches NextMissionButton or the recharge dumps. The smallest fix is to rename both references in the script and leave the 600-frame timeout and the waits exactly as they are. Renaming the button back in the game would be the wrong direction, because the UI name is the source of truth.

A similar script fragment appears in the rate-us test, so that test gets the same rename. Its assertion that checks "until NextBigButton: ok" must also become "until NextButton: ok", or it will fail even though the run succeeds. Other test scripts may still refer to NextBigButton and should be searched. The tests should pin down that the until step on NextButton reports ok and that the flow reaches MainInterface without any "Error:" output.